When a bus stop comes back without any route information, its route list is silently dropped instead of being recorded as empty. The route-list collections then hold fewer entries than the name and coordinate collections built in the same loop, so every later stop gets the wrong routes attached on the map and in popups. This happens in the all-stops listing and in each of the by-route lookups. Every stop should have exactly one route-list entry, empty when it has no routes, so the parallel collections stay matched by index.

In each of these loops over bus stop rows, I build `strRouteList` inside an inner block, trim its first character with `Substring(1, ...)` when needed, and then add it to `arrAllBusStopRouteList` or `arrBusStopByRouteList` and reset it to "". The add and reset sit inside that inner block, though. Meanwhile the coordinate arrays (`arrBusStopByRouteCoorX`/`CoorY`, `arrAllBusStopCoorX`) and `arrBusStopByRouteName` get an entry for every row, outside it. So whenever the block doesn't run for a stop, probably because no route data came back for it, the route list is one entry short. Every later index is shifted. `iAllBusStopIndex` is taken from `arrAllBusStopCoorX.Count`, so anything that pairs these arrays by position shows the wrong routes for the rest of the list.

The fix is to move the add and the reset out of the inner block in all five places, so they run once per row, right next to the coordinate adds. I don't want to also wrap the coordinate adds in the same condition. That would hide stops with no routes, and those stops still belong on the map. An empty string is a fair value for "no routes", and the reset still runs once per row. I still need to check that nothing downstream treats an empty route string as an error or splits it expecting at least one item. The trimming logic stays where it is, so non-empty lists come out as they do now.

A test should load a set of stops where one in the middle has no routes. It should check that the route-list, name and coordinate collections all have the same count, that the empty stop's entry is "", and that the stops after it keep their own route strings. The test should cover the all-stops path and at least one by-route path.